The pipe support span loop computes its checks with unclear local variable names (`ii` and `qq`), so anyone reviewing the moment, deflection and frequency checks has to work out what each value means. Please rename them so they describe the quantities involved, without changing any results or the loop's stopping behaviour.

Inside the loop, `ii` holds the trial span: `n` times `pipe.Property.InitialSpan`, multiplied by 3.281. That factor is presumably metres to feet. `ii` then feeds the moment `M` and the deflection `d`. `qq` is 3.13 divided by the square root of `d`, which reads as a natural-frequency estimate. The loop stops when `M` reaches `BendingStress` or `qq` is 4 or below. Neither name says any of this, so I am renaming `ii` to `spanFt` and `qq` to `frequency`.

This is a pure rename. The arithmetic, the `>=` and `<=` comparisons and the `flag` handling stay exactly as they are. The explanatory comment refers to `qq` by name, so it has to change to `frequency` as well. I am not pulling the formulas into helpers or named constants, because that would widen the change beyond readability. Both names are local to the loop body, so nothing outside it should need to change. Any existing test of the returned span multiple should give identical results, including the case where the result is 0.